The struct-picking part of the colour-based object selection is hard to follow. It records a match index and breaks out of the loop, then runs a compound condition with a nested if/else to tell a match apart from "nothing selected". It should read plainly while keeping exactly the same selection, exception and fallback behaviour.

Today the loop over `structs` stores the matching index in `structId` and breaks. A single condition, `structId != -1 || selectedId == -1`, then covers two different cases. Inside it, a nested check either throws "Please Select an Object" or sets `selectedId` and `objType = 1`. Only after that does an `else if (objType == 1)` fall back to the previous selection. The throw can only happen when both indices are -1, but the shape of the code hides that.

I'll have the loop handle a match directly: set `selectedId` and `objType = 1`, call `setInitValues`, and return the struct. After the loop, a plain check on `selectedId == -1` throws, and the existing `objType == 1` fallback runs as before. This also removes the temporary `structId`. The outcome should be unchanged: first matching colour wins, the same exception text appears when nothing matches and nothing was selected, and a kept selection still returns through `objType`. Tests should check those three cases, plus a struct match replacing an earlier selection of another type.